When a world loads, an alarm bell's remaining cooldown is not restored correctly. The saved value is treated as a point in time rather than as time left, so the cooldown is effectively lost. Bells should resume their cooldown from load time. Their state, and the state of the other stateful block entities, should also persist across saves.

On load, the alarm bell reads a variable long into a ServerTimeStamp and clamps its Milliseconds to the type's CooldownSeconds in milliseconds. The comment says to restart the cooldown if the value is longer. That clamp only makes sense if the stored number is a remaining duration, not an absolute server time. The code then passes that small value straight to AlarmbellInstance as nextUsable. Compared against the current server time, it is probably already in the past, so the bell becomes usable immediately. The fix is to keep the clamp and then rebase the value with ServerTimeStamp.Now.Add(remaining), so the bell waits out whatever cooldown it had left.

I also mark AlarmbellInstance as IBlockEntitySerializable, alongside StatisticsBoard, SanctifiedLockboxInstance, ToolShop and TriggerBlock. The save side presumably relies on that marker, and I still need to check that the write path stores remaining milliseconds and not an absolute time. A test should save a bell partway through its cooldown, reload it, and expect roughly that remaining time. A stored value longer than the cooldown should come back capped at the full cooldown.